The test harness's Play constructor carries a keepService option that saves the GameChanger service state (currency, scores, points, profiles, device account) across runs. Nothing needs it anymore. It makes every start less clear about what state it begins from. Each Play should simply start fresh, with only the prefs file of an earlier run carried over.

Right now the Play constructor sets the screen to 1280 by 800. It then snapshots GCManager.Currency, Scores, Points, Profiles and DeviceAccount into an object array and calls ResetStatics. When keepService is true, it casts each value back into GCManager. That unboxing and casting makes the constructor read as though the service state matters between runs. The only state meant to persist is what PlayerPrefs reads from the prefs file. I want to drop the parameter and the snapshot entirely rather than keep an unused option, so ResetStatics alone decides what a new start looks like. The doc comment shrinks to match.

Any caller passing keepService: true will stop compiling, so I need to check the tests and update them. Tests that relied on the kept service values probably need to set that state themselves or assert differently. A test should pin down that a second Play built on the same prefs file reads back the saved values, and that GCManager starts from whatever ResetStatics gives it.